When the bullet pool code meets a prefab that has no pool yet, it builds the new pool in a local variable called `pool1`. The name is vague and sits badly next to the surrounding pool-lookup logic. The local should get a name that says what it is, so the method reads more clearly. Behaviour must not change.

At this point the method has already checked whether `m_bulletPool` holds an entry for `myPrefab`. If `hasPool` is still false, it creates a `TPBulletPool`, sets `m_prefab`, starts `m_list` with the current `info`, and appends the pool to `m_bulletPool`. The local is called `pool1`. The numeric suffix suggests there is a second or related pool, but here it is simply a freshly created pool for a prefab that has none yet. I am renaming it to `newPool` because that says exactly that.

This is only a rename of a local inside one block. The field assignments, the list initialisation and the add to `m_bulletPool` stay the same. Nothing outside the block can see the name, so no other code needs to change. I only need to check that `newPool` does not clash with another local in the same method. Existing tests of the creation and reuse paths should pass unchanged, and no new test is needed.